Phone tests leak state into one another. A test that switches the phone's location off, or that leaves a popup open, affects every test that runs after it. Signed-in sessions also start without a stored app version. Each session should start on a clean, signed-in phone so results don't depend on test order.

Today the session start-up resets permissions, the location coordinates, StoreVersion, installed packages and the address book before running the device hook and starting PhoneDriver. Two pieces of state are missed. PhoneDevice.LocationEnabled is never set back, so a test that turns location off leaves it off. The new location tests do restore it in Dispose, but a failing or careless test might not. The Rg.Plugins.Popup PopupNavigation.Instance is a process-wide singleton, so a dialog left over from an earlier session, such as the update prompt, is probably still on its stack when the next app starts.

I reset LocationEnabled to true beside Location. I drain PopupStack with PopAsync(false) until it is empty, after the device hook and before the driver starts. Doing it there, rather than in each test's teardown, covers tests that throw. In the signed-in storage seed I add currentVersion_key "1.0.0". Without it the app probably treats a signed-in launch as a first launch of a new version. The content tests should pin this down: they expect to land on "CADOU" and to open menu pages with coordinates, with no stray dialog or version prompt in the way.